Tree-felling safety checks ask the rules whether a point lies inside a tree's fall or roll zone. The answer comes back in fall-zone terms, so callers must test for "not out of zone" to decide that a spot is acceptable. That double negative hides the real question, which is whether the companion may stand there. I want the point assessment to answer that question directly, with "safe" as the one acceptable result. The stand-spot filter and the settle/retreat logic should keep behaving as they do now.

Two places in this file consume `TreeSafetyRules.AssessPoint`. The first is the stand-spot check. When `TreeSafetySettings.FallSafety` is on, it rejects a stand position unless the verdict is `FallVerdict.OutOfZone`. After that it applies the base cone and roll checks when `baseProtect` is set. The second is the settle step. It compares the NPC's current position against the stored settle stump, direction, length, downhill vector and slope. When the verdict is anything other than `OutOfZone`, it picks a retreat once and then reuses it. Both callers already treat every verdict except one as "move away". The trouble is that the enum names describe geometry rather than the decision the caller makes.

I am changing the verdict type that `AssessPoint` returns so it describes the stand point, with `TreeStandVerdict.Safe` as the single acceptable value. I am not flipping the comparison to test for specific danger values. Keeping an "anything but safe is unsafe" test means any danger category added later to the rules is handled conservatively at both call sites. Both callers keep their structure, and only the compared constant changes. The rules file and the enum definition change alongside this. Any other callers of `AssessPoint` or users of the old enum elsewhere in the project still need a look so they compile and keep the same meaning.

A test should pin down that the old "out of zone" results now map exactly to `Safe`, and that every in-cone or in-roll point maps to a non-safe verdict. That keeps the stand filter and the retreat trigger equivalent. It should also confirm that the stand check still returns true early when `FallDirection` fails, since that path does not depend on the verdict.